The tests for the 3D four-view window cover only a few basic operations. Many everyday commands in that window have no automated check at all. These are: hiding, restoring and deleting a picked point; the automatic framing of the view space; translation in copy mode; combining two moves into one sequence; editing a line's origin by typing coordinates; copying a plane and a surface into another project; and opening a new 2D drawing from the front view. A regression in any of them would go unnoticed, so each needs a test that pins down its visible result.

The existing tests in this class drive the four-view form the way a user would. They open it, add elements to Géométrie, select menu items, and click in a view at given 3D coordinates. Inside the Sur wrapper they collect state and assert on it afterwards. The last one checks that a fourth point appears with Z equal to 10. I want to keep that style, because it exercises the real menu handlers and click routing rather than calling internal routines directly. I'll reuse the same helpers (Ouvrir, Sur, Clic, Répondre, Touche, P, Ligne and the others) wherever they fit.

For hiding and deleting, I'll do everything on two points in one scenario. I hide the first point, restore it, then hide and delete the second. After each step I record the Visible flags, or the remaining X values. The expected sequence is "False True", then "True True", then "10". That pins three things: Effacer only hides, Rappeler restores, and Supprimer removes the element from Géométrie rather than leaving it hidden. For automatic framing, I add two points and read Xmini, Xmaxi, Ymaxi and Zmini. The expected values -11, 110, 55 and 4.5 each push the extreme coordinate outward by a tenth of its own value. I round to six places so floating noise doesn't break the comparison.

For translation in copy mode, I set Copie to True. I pick the vector from (0,0,0) to (10,5,0) and then click the point at (30,30,0). The list should grow to four points, and the new one should sit at (40,35). That shows the original stays in place and the copy is appended. For the sequence of moves, I clear Déplacements and record a translation and then a homothety with ratio 2. I apply each stored move in turn to a sample point to get the reference. Then I answer the SuiteDéplacements dialog by selecting both entries, and apply Déplacement1 to the same point. The two results must match within tolerance, and Typ must be "Suite". This checks the composition order without my having to compute the matrix by hand.

Editing a line origin uses the Shift path. I select the line, hold Shift, answer the EditeurPoint dialog with -5, 6, 7, click near the origin end, and confirm with Enter. Pt0 must take the typed values while Pt1 keeps X = 40. That checks that only the end nearest the click is edited.

The cross-project paste is the trickiest case. I copy a visible plane and a surface through the copy menu, picking them with their own clicks. Then I change Fmère.Racine to a different project name and open a fresh window. After pasting, the type names must be "Plan" and "Surface". I save Racine and set it back before asserting, so later tests sharing the "Programme" collection see the usual project. A companion file probably covers the clipboard round trip itself, including serialization.

Finally, for a new 2D drawing, I activate the window, choose the new-drawing menu, and click in the front view. The resulting Planche's Dessin1.Matrice must equal VueF.Matrice. This pins that the drawing takes its projection from the view that was clicked. I still need to confirm that exactly one Planche exists among the MDI children at that point, since the test relies on Single.